USB connections share one MTU value across all instances, so the setting of one connection leaks into every other. The listener also misbehaves at shutdown. A user-requested disconnect that ends a pending read reports a spurious read failure. Any non-IO listener failure stops reading but leaves the connection marked as connected. Each connection should keep its own state, and a failed listener should actually disconnect.

Today MTU is a static property defaulting to 4, so every USBConnect instance reads and writes the same value. It should belong to the instance; the default of 4 stays. In USBListening, the IOException handler always calls OnErrorInvoke(ErrorCode.USB.ReadFailed) and then disconnects if IsConnected is still true. The general Exception handler only reports ErrorCode.General.Unknown and returns. That ends the loop while IsConnected stays true and nothing reads, so callers waiting on replies probably hang.

A user-requested Disconnect cancels the token before closing the device. So when an IOException arrives with token.IsCancellationRequested set, I return early: no error event and no second Disconnect. I prefer the token check over relying on IsConnected alone, because the token is set first and cannot race with the close. In the generic handler I add the same guarded Disconnect as the IOException path. The returned task stays unawaited, as before. I still need to check that Disconnect is harmless if it runs while a user disconnect is in flight. Tests should pin down three things. Connecting after a failed connect, then disconnecting, raises each event exactly once. Disconnecting while a command waits fails that command. Commands work again after a reconnect.